Asking the track for a time window that falls after the last point of an hour, for example 10:40 to 10:50, gives back earlier points instead of nothing. Review mode shows the same wrong points. Such a window should return no points, and review should show an empty track without failing.

The start-trimming loop in the time-window query walks liResult and, at the first record whose timestamp (GPSData joined to a six-digit GPSTime) reaches startDate, removes everything before it. If no record reaches the start, the loop never breaks and nothing is removed. So a window starting after the hour's last point keeps every earlier point. The same pattern appears twice, once over GpsCoord wrappers and once over plain coords, and both need the fix. I also let the loop trigger on the last index, where, if that record is still before the start, it removes i + 1 records, meaning all of them. I prefer this to a separate check after the loop because it keeps the existing single-pass shape.

Once review can run over an empty window, MyMath.GetPointsRect would receive an empty m_liScreenPts. I probably need to skip building rectTrack when there are no screen points. The rest of review code should still be checked for how it handles an unset rect. The test should assert that GetTimeAreaGpsCoord is empty for 10:40–10:50, and that StartReview over that window leaves GPSCoordCount at 0 and FinishedReview still works.